When datapath or gispath is configured with a trailing forward slash, relative file names get an extra backslash inserted, producing paths like "dir/\file". A directory that already ends in "/" should be joined directly, the same as one ending in "\", so configured paths with either separator resolve cleanly.

Both path-prefixing routines leave filenam3 alone when its second character is ":" or its first is "/", treating those as absolute. Otherwise they look at the last character of datapath (or gispath). Only "\" counts as a separator there, so a base directory ending in "/" still gets "\" appended before the file name, giving a mixed and doubled separator. The fix is to accept "/" as well as "\" as a trailing separator in both routines. The absolute-name check already recognises "/", so this makes the two checks agree. I keep "\" as the separator that gets inserted when neither is present, so existing output does not change for paths that already work. I also update the summary comment, which describes the old "second character is ':'" rule.

Edge cases stay as they are. An empty datapath still makes Mid start at 0 and raise, as the comment warns. A leading "\" on a relative name is still not treated as absolute.

Tests should cover datapath ending in "\", in "/", and in neither, plus gispath ending in "/". They should also check that names starting with "/" or with a drive letter pass through unchanged.